When the update work fails with an exception, the update window never hears that the work ended. It keeps showing the last progress state and the user is left stuck. Even after a normal finish, the final result is stored but not announced. The window should always get a final done state, and a failure should show its message with an error icon and be logged.

Today OnRunWorkerCompleted copies e.Result into current only when e.Error is null and the result is a TaskState. An exception from the worker is dropped: nothing is logged, current keeps whatever it held last, and no handler runs. Even a clean result is assigned silently, so the window depends on states reported during the work and may never see the final one. The header comment should say the done handler (lm) gets the last state when the work ends, so completion itself has to raise the state.

I turn an error into a TaskState with Step.Done, the product name from AppResources.ProductName(), e.Error.Message and StatusIcon.Error. That way the window handles a failure through the same done path as a normal end, and an answer to it makes the task idle as usual. I log the exception through GupLogger.LogException rather than swallowing it. Then I call Raise() on every path before the base call, including when Result is not a TaskState, where current stays as it was. Tests should cover a throwing worker, which must reach the done handler with the error icon and message, and a normal result, which must be raised exactly once at completion.